The time-frame editor and its tests build chart modes from a parallel set of editor data kinds (RenkoData, KagiData, LineBreakData, PointAndFigureData, PriceRangeData, MarketProfileData …). TimeFrame.ChartData then has to convert every settings type into its twin. The editor, the defaults and the tests should build and read back the chart's own settings types, so that there is one representation per mode.

Today TimeFrame.ChartData looks at the mode and returns it unchanged if it is already an editor data kind. Otherwise it maps each chart settings type to its editor twin: RangeSettings to PriceRangeData, RenkoSettings to RenkoData, and so on, rebuilding each from AdditionalKey. Every mode therefore lives in two classes. Anything that builds a frame, whether a screen, the default time-frame list or a test, has to choose which one to use. I'm removing that duplication. The editor and the defaults will construct Charting3.RenkoSettings, KagiSettings, ThreeLineBreakSettings, PointAndFigureSettings, RangeSettings and ProfileAnalysis directly, and ChartData will keep only the cluster case, wrapping a ClusterAnalysis that is not already a ClusterData. Keeping both families and only fixing ChartData would leave the mapping to drift.

In this test, the renko/kagi/lineBreak/pnf mode picked by type becomes the matching Charting3 settings type built from an empty key. The reset command and the bar assertions stay as they are. The test should still show that each non-time mode produces new bars through RequestResetTimeFrame. Other places that construct the old data kinds or test for them with "is" probably still need a look.